Profit projection results come out wrong by a factor of a hundred. The purchase and sale prices in the projection grids are already in the cattle group's own units, but the projection scales them up again before handing them over. As a result, profits, breakeven sale prices and breakeven purchase prices are all computed at inflated prices. Projections should use the entered prices exactly as they are.

In clsProfitProjections, the loop over purchase prices sets _CattleGroup.PurchasePrice to 100 times PurchPrices(i). The sale loops set SaleChoicePrice to 100 times SalePrices(j), once in the profit loop and once in the breakeven-purchase loop. The comment says the arrays hold $/cwt values and the group wants a hundredfold value, so 150 becomes 15000. That no longer matches: the arrays hold prices in the group's own units, so the multiplier inflates every input. That distorts CalcNetIncomePerHeadSold, CalcBreakevenAvgSalesPrice and CalcBreakevenPurchPrice. I pass the array values through unchanged in all three places and rewrite the comment to say so.

The alternative would be to divide the arrays by 100 where they are filled, but that would keep two unit systems alive. It is cleaner to treat the group's units as the only ones. I still need to check where PurchPrices and SalePrices are built, and whether the breakeven results are displayed with some compensating division that must also go. A test should pin down that a purchase price entered in the group's units gives the same net income per head as the group computes on its own for that price, and that the breakeven purchase price at a given sale price yields roughly zero profit.